Variable elements in the SAL designer model should no longer be subject to the validation framework, because validation is not wanted for this element type. Today the class opts in explicitly, and it should stop participating in validation without any other change to its behaviour.

The Variable domain class, which derives from ModelElement and implements IVariable, carries a ValidationState attribute set to ValidationState.Enabled alongside its DomainModelOwner, DisplayNameResource and DescriptionResource attributes. That attribute is what opts the class into validation, so any validation methods tied to Variable probably run on menu, save or load, depending on how they are declared. The simplest way to stop that is to drop the attribute rather than switch it to a disabled state, since without it the class is probably back to the framework default. I leave the other attributes and the class declaration as they are.

Because this file is probably produced from the domain model definition, the matching setting in the DSL definition likely needs a look too, so that regeneration does not bring the attribute back. I also need to check whether any validation methods for Variable exist in other partial classes. They would then stop running and could be removed. A test should confirm that validating a model containing Variable elements reports nothing for them.